Each particle search creates a morphology file and hands it to the engine, but the file is never removed. Repeated runs leave stale files behind. Once a search has finished, the file it used should be deleted so repeated runs stop piling up leftovers.

When the search starts, `CreateMorphologyFile()` returns a path that goes into a local, is passed to `_plugin.SetMorphologyFileToEngine`, and then the run is applied to the tree. Nothing keeps the path, so the teardown method has no way to find the file. That method already unhooks `TaskControlOnOnVDChanged` and `PluginOnOnNewParticle` and completes `_found`. I want to keep the path in a field when the file is created and delete it in that same teardown.

Deleting right after handing the file to the engine is wrong, because the engine probably reads the file during the run. Teardown is the point where the search is over. If the task is torn down before start ever ran, the field is still null, so I guard on null. I put the delete before `_found.OnCompleted()`. That way subscribers never see completion while the file still exists, though I should check that `File.Delete` throwing (for example because the engine still holds the file open) cannot block completion. A test should run a search to the end and then assert that the file is gone and that `_found` completed.